The authoring code has naming problems that make it hard to read and easy to misuse. The progress window class is misspelled as "Aithoring". Some parameters have one-letter or misleading names, such as the target disc size in PrepareThread. The progress message number is repeated as a bare literal. A step is passed around as an int and cast back. Clean these up without changing any behaviour.

In this file, PrepareThread takes a long called v. It is the target size in megabytes: when it is positive, the video bitrate is worked out as sizeMB * 8192 / total minus 448, with a floor of 1000. The comment says "fits v MB", which only makes sense once you have read the formula. Renaming it to sizeMB makes the unit obvious in the signature and in the comment. The arithmetic stays exactly as it is, including the case where a non-positive value gives a bitrate of 0. WriteThread gets its window handle from AithoringProgressControl.Instance. Once the class is renamed to AuthoringProgressControl, this reference has to follow, or the file stops compiling.

The rename reaches past this file. The class declaration and its constructor and Instance field change. So does the AuthoringManager setup that creates the control, the Blu-ray and VOB script calls that read GetHandle, and the header comment in the writer. I make WM_UPDATE_PROGRESS internal so that PostProgress can use it instead of repeating 0x12D. That needs a using for Authoringware. WaitForCompletion can take Steps directly instead of an Int32 that it casts back. In WriteButton and Area, I rename iDecoderNum to pgcNumber and x, y to scaleX, scaleY. Any other remaining references to the old class name still need a search. A test should check that the computed bitrate and the posted message number are unchanged.